The repo dock's run and job outcomes use an overlapping vocabulary. "Active", "Neutral" and "Unknown" all appear, and the distinctions between them don't hold up. "Active" can be read as healthy. "Neutral" and "Unknown" end up treated alike. This makes the Gitea and GitLab mappings, and anything that colours or filters by outcome, harder to follow.

I want a single small set of outcomes that reads plainly in code and in the UI: still going, passed, failed, or a finished-or-parked state that is neither. Every existing status should keep its current bucket, label and note.

Today the projection folds every forge status into RepoRunOutcome. For Gitea runs and jobs, anything whose status isn't "completed" becomes Active. A completed item maps "success" to Passed and "failure" to Failed, and every other conclusion becomes Neutral. For runs, the raw conclusion is kept as the parked reason only when the outcome is Neutral. On the GitLab side, MapPipelineStatus sends created, pending and preparing to Active without the running flag, and "running" to Active with it. Canceled, skipped, manual, scheduled, waiting_for_resource, empty and unrecognised statuses all go to Neutral with a label and usually a note. FromGitLab then sets the completed time from UpdatedAt whenever the outcome isn't Active. Separately, the pipeline-detail path in ListRepoRunJobsQueryHandler builds its placeholder run with RepoRunOutcome.Unknown.

The problem is naming, not behaviour. "Active" describes something that hasn't settled yet, and "in flight" says that directly. "Neutral" is really "finished or parked, and not worth shouting about". "Unknown" is a third word for what amounts to the same quiet bucket. The detail run is a bare carrier for timing and actor, and nothing about it is in flight, passed or failed. So I'll rename Active to InFlight and Neutral to Quiet. I'll point the detail-run placeholder at Quiet so Unknown has no remaining use here.

I considered giving manual, scheduled and waiting_for_resource their own outcome, since they aren't really finished. I'm keeping the four-way grammar instead. The label and the note already carry that nuance ("Manual" / "awaiting release", "Waiting" / "waiting for capacity"). A fifth outcome would ripple into every switch over the enum for no visible gain. Keeping the mapping one-to-one also means each status lands in exactly the bucket it did before.

There are edge cases to preserve. Because waiting and manual pipelines are Quiet rather than InFlight, FromGitLab still gives them a completed time from UpdatedAt. That is today's behaviour and should stay so. A Gitea run with a missing or unusual conclusion still surfaces that conclusion as its parked reason, now keyed on Quiet. A Gitea job that is neither completed nor running stays InFlight with the label "Queued". The null-or-empty GitLab status remains Quiet, labelled "Unknown", with no note. Only the outcome name changes, not the word the user sees.

Beyond this file, the enum definition needs updating, and RepoRun gains an IsInFlight convenience so callers stop comparing against the enum member by hand. Anything else that switches on RepoRunOutcome has to move to the new names. That probably includes view code choosing colours or icons, polling logic that keeps refreshing while a run is active, and filters. I still need to search for those. If Unknown disappears from the enum, any lingering reference will fail to compile, which is a useful check.

Tests should pin the full GitLab status table: each status's outcome, running flag, label and note. They should check that a completed time is null only for InFlight pipelines. For Gitea, they should cover success, failure, an odd conclusion, and queued versus running. They should assert that the parked reason is set only for Quiet runs. They should also confirm that the detail-run placeholder reports Quiet and is not in flight.